The flight-plan import and export classes write their errors through a logger field with an unreadable hex-like name (cef5bf1aa2bfbcf4c8c2bb7930bdf68c2). Anyone reading the DFT, X-Plane FMS, FPL or clipboard import code cannot tell what that identifier is. It also makes searching for logging calls and reviewing error handling harder. The logger should have a clear, descriptive name that is used the same way in every one of these classes. Logging behaviour and the logged message text should stay exactly as they are.

Every catch block in this file logs through cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Error(...). That covers the X-Plane FMS import, the DFT load, the cruiseAltitude conversion, the depart/dest airport lookup and the ROUTE waypoint loop. The call sites are fine. Only the name is the problem: it says nothing about what the field is, and the same opaque name recurs in several other data classes (the FPL export, the general flight-plan import, the clipboard import). I want one readable name, classLogger, used the same way everywhere.

I'm treating this as a pure rename rather than restructuring the logging. I could fetch a logger inline at each call, or route everything through one project-wide logger. Either would change how loggers are obtained and possibly what name they report, and I don't want any change in output. So every .Error call keeps its exact message string and any ex.ToString() concatenation. I'm not touching the catch bodies otherwise, including the MsgBox after a failed DFT load, which keeps showing the same text and flags.

The field declaration in each affected class has to be renamed together with its uses. Those declarations aren't in the hunks I'm editing here, so I still need to find and rename them, along with any other references in the files not yet covered. A missed reference should surface as a compile error, not as a silent behaviour change. A full build is the main check. Beyond that, a test that forces one of these paths, such as loading a missing DFT file, should confirm the same error message still reaches the log.